When a player leaves the casino, a quest component that has been disabled or destroyed still reacts as if it were active. The quest outcome can then be reported more than once. Leaving the casino should end the quest exactly once, and only through quest objects that are still active.

CasinoQuest's OnDisable and OnDestroy remove WonMoney and LostMoney from CasinoController.Instance, but they never remove LeaveCasino from OnLeaveCasino. That handler is probably subscribed in OnEnable along with the other two. A component that is added and then disabled right away keeps its LeaveCasino subscription. When the player closes the casino, that quest still fires GTAQuestSystem.OnQuestCompleted, so the outcome is reported a second time. A destroyed quest does the same, and it is worse there because the handler runs on a dead object. The fix is to unsubscribe OnLeaveCasino in both places, matching how the other two events are handled. I am not adding an enabled check inside LeaveCasino, because stale subscriptions would still pile up on the singleton.

For the test, I extend the existing casino failure test with a second CasinoQuest that is disabled straight after creation. I also count the OnQuestCompleted calls. After the close click, the result should still be false and the count should be exactly 1.